Singleton access across the game scripts is written in a long, noisy form: every call spells out the base class, as in SingletonMonoBehaviour<SaveDataManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. This makes lines hard to read and ties each call site to which singleton base a manager happens to inherit from. I want every access to go through the manager type itself, such as SaveDataManager.Instance. Behaviour, including the save keys and what gets loaded or saved, must not change.

In the enemy editor manager, the EnemyCountDictionary getter lazily loads from SaveDataManager under SaveKeyUtility.EnemyCountDictionary and falls back when the result is null. The setter saves back under the same key. The open-state getter checks the manager's own Instance, then returns true if EnemyEditorMenuGroup is open, and otherwise whether EnemyEditorContentsGroup is open. All of these go through SingletonMonoBehaviour<T>.Instance with T written out. Instance is a static on the generic base class, so EnemyEditorManagerFuture.Instance and SaveDataManager.Instance bind to the same member through the derived class. The change is purely about naming, and I expect the compiled calls to stay the same.

I apply the same rewrite to the sibling EnemyEditorManager, BigBossFighterManager, DEquipChecker, DInputManager and other scripts, for both SingletonMonoBehaviour and SingletonSerializedMonoBehaviour users. That way nobody has to remember which base a manager derives from. One thing to check: the shorthand only binds to the base Instance if Instance is not hidden by a same-named member on a derived type. I will grep for any manager that declares its own Instance. The (bool) cast and the implicit Unity bool conversion, as in "DeeeerManager.Instance &&", keep working on the same object.

Both editor managers keep sharing one stored dictionary because the key is unchanged. For tests, a project compile is the main check. A quick play-mode run should confirm that enemy counts load and save, and that the open-state getter still reflects the two menu groups.